The list-box item control casts `DataSetRowState.Deleted` to int when it builds the CSS class for deleted entities, but that value is already an int constant. The cast is noise. Tidy it away as part of a wider cleanup of redundant casts and temporaries, with rendered output left exactly the same.

When the control fills `_listBox`, it creates a `ListItem` for each entity. If the entity is deleted, or its `State` equals `DataSetRowState.Deleted`, it adds a class attribute of "class" followed by `(int)DataSetRowState.Deleted`. This happens in two branches. `DataSetRowState.Deleted` is declared as a `const int`, so the cast does nothing. Concatenating the bare constant onto the string gives the same digits. The `State` comparison just above already uses the constant without a cast, so dropping the cast here also makes the code consistent.

The casts in the data-bound field code and in the `DataSetRowState` declaration go in the same sweep. There I rely on `DataRowState.Deleted` converting implicitly to int, and the build has to confirm that. A test should check that a deleted entity's list item still gets the same class attribute string as before, and that a live entity gets none.